GfnDataSelect does not report "nothing found" the way the calling code expects. A key lookup that finds no record returns 16, but a read that steps past the last record returns 17. A select on a table or index that does not exist returns 31, a code that callers do not treat as a miss. Screens that test for 16, and settings that should fall back to defaults on first start, therefore misbehave. Every "no (further) matching record" result should be 16, and a missing table or index should be 17.

Today the Cursor in this file reports three different outcomes. First lands on the key position and passes DB_DATA_NOTHING (16) to Current as the out-of-range code. Move returns DB_DATA_NOTHING_AND_END_READ (17) if the position is already outside the list, and the same code after stepping off either end. Current returns DB_DATA_NOTHING whenever the filter's CompareKey fails. Separately, GfnDataSelect returns DB_TABLE_NOTHING (31) for modes below 2 when the table is missing or lacks the requested index. So the end of a read looks different from a key miss, and a missing table looks like a write-side error.

Callers such as frmSBH0020 treat 0 as found and 16 as "none, fall back to No_Image". The settings reader probably relies on a miss to keep its defaults on first start. Both want a single "no record" code whether the miss comes from the initial lookup or from a step. They also want a missing table to be distinguishable from a missing record rather than lumped into 31.

Renumbering the existing DB_DATA_NOTHING would only be a partial fix, because its name would then describe the wrong case. Instead I am introducing DB_KEY_NOTHING = 16 for "no record fits the key, or a step found no further one". DB_DATA_NOTHING moves to 17 and comes to mean "the table or index is not defined". DB_TABLE_NOTHING stays at 31 but is documented as applying to GfnDataWrite and GfnTableAddIndex only. In the cursor, First, Move (both the early guard and the step) and the filter check in Current all return DB_KEY_NOTHING. GfnDataSelect returns DB_DATA_NOTHING for a missing table or index, and its summary comment is rewritten to match. DB_DATA_NOTHING_AND_END_READ still shares the value 17. Any caller that tested it to detect end of read now needs a look, because that case now yields 16.

Edge cases: a backward cursor (mode 1 or a Ge compare) that finds nothing still goes through First and now yields 16. A filtered step that leaves the matching range already returned 16 and still does, now under the new name. Tests should pin down these cases: an equal lookup on a key that is absent gives DB_KEY_NOTHING, stepping past the end in modes 2 and 3 gives DB_KEY_NOTHING rather than 17, and selecting on an unknown table or an unindexed index number gives 17. The existing AmsDatabaseTests assertion switches to DB_KEY_NOTHING. The JvLink test that expected the old no-record result (DB_DATA_NOTHING, 16) from JV_HC_HANRO should instead write a JV_HC_HANRO record and read it back through its added index, expecting 0.